The discovery controls in the user-interface assembly still live under the old Mivotor.Torrerix namespaces. The rest of the product now uses Mivotor.Chromeleon, and these controls no longer fit with it. The add-printer dialog needs to follow. Its designer half still declares the old DiscoveryControls namespace and refers to the help provider under the old Help namespace. That breaks the partial class pairing with its code file, which is being renamed too, and the whole project has to build again under the new name.

The designer file for AddPrinterDialog imports Mivotor.Torrerix.Help and opens namespace Mivotor.Torrerix.UserInterface.DiscoveryControls. It also fully qualifies SimpleHelpManagerProvider twice under the old namespace: once in InitializeComponent, where it is constructed with this.components, and once in the field declaration. AddPrinterDialog is a partial class. If its code file moves to Mivotor.Chromeleon.UserInterface.DiscoveryControls and this half stays behind, the two halves become two different types and neither compiles. So this file has to change at the same time. It is a pure rename: the using directive, the namespace and both qualified type names switch from Torrerix to Chromeleon. Nothing else in the control setup changes.

I keep the fully qualified names the designer generated rather than shortening them to rely on the using directive. That way the next time the designer regenerates the file, it produces the same shape. The rest of the assembly moves in the same sweep: the code-behind, the discovery extensions with the Chromeleon7DataVaultConnectionParameters cast, and DiscoveryManager, where the ServiceType members also change. Any leftover Torrerix reference in designer or resource files probably still needs a search. The real check is that the assembly builds and the dialog opens in the designer, with the help provider still attached. A test could construct AddPrinterDialog and confirm that its type lives in the Chromeleon namespace.